On iOS builds the ads manager still uses the Play Store AdMob banner and interstitial IDs and never sets a Unity Ads game ID, so iOS ads are requested against the wrong units. When the AdMob banner is initialised a second time, the old banner is not destroyed first, so banners can stack or leak. Unity Ads is also told that GDPR consent is granted even though the rest of the setup serves non-personalised ads. iOS should use its own IDs, re-initialising should replace the banner, and the consent reported to Unity Ads should match.

Right now the initialisation path copies the Play Store values (PSInterstitialID, PSUnityID, GooglePackage and the banner ID) into the working fields and nothing else. On iOS that leaves the Android AdMob units in AMBannerLoc and AMInterstitialLoc. The two Unity Ads setup methods only pick placementAds inside the Android conditional block, so iOS gets no game ID. I plan to override the AdMob fields and an iOS Unity ID field with the App Store values under UNITY_IOS, right after the Play Store assignments. In each Unity Ads method I plan to add an elif UNITY_IOS branch to the existing conditional so placementAds uses the iOS ID. Both methods need the branch, or one path stays broken.

InitializeAdmobBanner and InitializeAdmobBanner2 both assign a fresh BannerView to the static banner without touching the previous one. The native view stays on screen with no reference. I plan to call Destroy on the existing banner before building the new one, guarded by a null check so the first call still works. Doing this inside both initialisers covers every caller, and I don't have to hunt down each call site.

The GDPR metadata passed to Unity Ads is hardcoded to "true", while AdMob requests go out with npa=1 and Chartboost is restricted. I plan to report "false" so Unity Ads lines up with the rest of the setup. Whether it should instead follow the stored privacy choice probably needs a look. The menu test should pin down that a repeated banner initialisation logs exactly one "at Bottom: destroyed" alongside the two "shown" entries. It should also check that the Unity Ads metadata log reads consent=false.